When I switch from notes back to contacts, the ribbon's views group (large icons, details and the reading pane) is not on the contacts tab. That group should follow whichever of contacts, notes or mail is shown, so those list views stay reachable from every one of those modules.

Right now, when the module changes, this code moves RibbonChunk_4 onto ribbonTab_0 only when flags(0) or flags(4) is set. Going by the nearby comments, those flags probably stand for contacts and notes, and flags(5) for mail. The views chunk, RibbonChunk_14, is never re-homed here. A ribbon chunk probably lives in just one tab's Chunks collection at a time. So once RibbonChunk_14 sits on the notes tab, it likely stays there and the contacts tab comes back without it. I want to check how the ribbon control handles a chunk added to a second tab.

I'll re-add RibbonChunk_14 the same way RibbonChunk_4 is handled, guarded by Chunks.Contains so it never gets a duplicate entry. The condition also takes flags(5), because mail needs the views chunk but not chunk 4. I prefer this to a separate copy of the chunk on each tab, since copies would mean wiring Button_45, Button_46 and the reading-pane buttons twice. A test should open notes and then contacts, then assert that TabContacts holds both RibbonChunk_0 and RibbonChunk_14 and that TabNote no longer holds RibbonChunk_0.